In the master page's Page_Load, the variable holding the last folder of the page's physical path is called SITE_NAME. That reads like a site-wide constant, but it is a local value that holds only a folder name. Please rename it so its purpose is obvious and the menu provider choice is easier to follow. Behaviour must not change.

Page_Load calls Server.MapPath(".") and then keeps only the text after the last DirectorySeparatorChar, so a page under a folder named Plan yields "Plan". The switch maps "Data" and "Plan" to the provider "SM_" plus that value and sends every other folder to "mainmenu". The all-caps name SITE_NAME suggests a constant for the whole site, when it is really a mutable local holding one folder name. That misleads anyone checking which SM_ providers have to exist. I'm calling it folderName, which is the same kind of cleanup as the vague names elsewhere, such as query_ge becoming query and r becoming pauseRow.

This is a pure rename. I'm keeping the Substring and LastIndexOf expression as it is, even though a Path helper could probably do the same job, because swapping it could shift edge cases like a trailing separator or an empty result. Every use has to follow the new name: the two assignments, the switch, and the "SM_" concatenation. A check should confirm that pages in Data and Plan still get SM_Data and SM_Plan, and that pages in any other folder still get mainmenu.